Reordering pages by dragging within the same document misbehaves when several pages are dragged downward. The selection lands further down than the page it was dropped on, and dropping it near the end can throw instead of moving anything. Dropped pages should land next to the target page: after it when dragged down, before it when dragged up. Separately, a document with no pages should not break the toolbar. Refreshing the dash style, font, colour, width and fill controls in Pointer mode currently fails when the active document has no active page.

In the same-document branch of the page drop handler, the code removes every page in dragPages and then calls InsertRange at index. Here index is the target page's position, measured before anything was removed. Taking a page out from above the target shifts everything below it up by one, so index no longer points where the user dropped. With one page dragged down this happens to come out right. Take A,B,C,D and drop A on C: index is 2, the list becomes B,C,D, and inserting at 2 gives B,C,A,D. With two pages it breaks. Dropping A and B on C inserts at 2 into C,D and gives C,D,A,B, not C,A,B,D. Dropping A and B on D inserts at 3 into a two-element list, which throws.

I want the insertion point to be computed against the list as it will look after removal. The rule I'm settling on is about where the target page itself ends up. If any dragged page sits above the target, the drag counts as downward and the pages go right after the target. Otherwise they go right before it. That matches what the single-page case already does in both directions. To get the index, I decide whether the boundary is index or index + 1, then count the pages before that boundary that are not being dragged. That count is exactly the position in the shortened list. Both values have to be computed before the removal loop, because afterward the Take over doc.Pages would see the wrong list.

I considered simply subtracting from index the number of dragged pages above it. That fixes the position arithmetic but keeps the "before the target" placement for downward drags, so dropping A and B on C would give A,B,C,D, and nothing would visibly move. Counting the non-dragged pages up to the chosen boundary handles the shift and the before/after choice in one expression. It also doesn't depend on whether dragPages is in document order. A mixed selection with some pages above and some below the target counts as downward and lands after the target, which seems reasonable. If the target is itself part of the selection, it is excluded from the count like any other dragged page. That case probably deserves a quick manual check.

Next, the toolbar updaters. Each one tests ToolMode.Pointer and Documents.Count > 0, then walks ActivePage.SelectedObjects on the active DrawDoc. A document with zero pages presumably has no active page, so that loop dereferences null. I'm adding the same ActivePage null check to all five, so each falls back to the value from DrawOptions it has already set. I'm leaving alone the fact that the cast to DrawDoc is not null-checked here. The active document is probably always a DrawDoc when Documents.Count > 0, but that still needs a look.

The same empty-document case reaches elsewhere. The status text needs to skip page size and zoom when there is no active page. Slideshow navigation and random document choice need to cope with documents that have no pages. The thumbnail view should unhook events from the previous document before switching, rather than from the new one. Those changes go in alongside this one.

For tests, I'd pin down the reorder with four pages. Dropping A and B on C should give C,A,B,D. Dropping A and B on D should give C,D,A,B with no exception. Dropping D on B should give A,D,B,C. Dropping A on C should still give B,C,A,D. For the toolbar, I'd switch to Pointer mode with an empty document active and check that each update method runs and shows the DrawOptions values.